The honeypot service is meant to raise the alarm when a decoy file is tampered with. If a decoy is deleted instead of modified, which ransomware often does, the scan throws trying to open the missing file, and the alarm never fires. The stop-sharing step and the mail never happen. Deletion should count as tampering and raise the alarm, just like a changed hash. The scan should also not run more than once at a time when a pass takes longer than the timer interval. Readers of the honeypot list and the settings file should always be closed, even on errors.

Today ScanFiles reads each line of the honeypot list, splitting out the filename and the trailing 32-character hash. It then calls File.OpenRead on each filename and compares the MD5 against the stored hash. A deleted decoy makes File.OpenRead throw. That skips the comparison and the HashAlarm path entirely, so the most drastic kind of tampering goes unreported. I want a missing file to fall through to the same mismatch branch. If the file doesn't exist, I leave hashString as an empty byte array. BytesToString of that will probably never equal a 32-character stored hash, so the existing alarm path runs unchanged. It logs the expected hash, stops sharing and sends mail. I prefer this to adding a separate "deleted" branch because it keeps one alarm path and one log format. The new test checks that format: "HASH ALARM TRIGGERED. File: ... | Expected Hash: ...".

The timer fires every 1000 ms on a thread-pool thread. System.Timers.Timer doesn't wait for a previous Elapsed handler to finish, so slow hashing or an alarm in progress could run scans side by side and raise the alarm twice. I guard the handler with Monitor.TryEnter on tmrMain and return at once if a scan is already running. I don't block, because there's no point queueing ticks. I considered disabling the timer during the scan, but that would need re-enabling on every exit path, and the alarm path likely stops the service anyway.

Resource handling is sloppy in two places. If a line in the list is malformed, the StreamReader is never closed, because Substring throws before sr.Close. I wrap the read loop in try/finally. In HashAlarm, settingsReader is closed only on the success path. I initialise it to null and move the close into a finally with a null-conditional, so it still works if opening the reader fails.

The test deletes the single decoy after the service starts and waits for "Service no longer running." It then asserts the alarm log line with the original file's expected hash. It also checks that "net stop lanmanserver /y" reaches the command log and that the process exits.